The report screen tests can't be trusted when they run together in one process. A main window opened by one test inherits the Régie grid and the "loading finished" state that an earlier window left in Module1. Under Mono, a dialog a test answered can be left for the finalizer, and then the whole test process dies. The register page check also undercounts the rows drawn once headings are followed by a blank row. Each test should start as a fresh program, clean up completely, and count the rows actually drawn.

Today OuvrirRapports writes the last-opened herd into the registry, opens Form1 and clicks BTRapp. Every test then calls principale.Dispose() in its Finally. Nothing touches Module1, so Module1.DGRegie and Module1.FinDeLoader keep whatever the previous window of the process left there. A new Form1 therefore does not open the way it would in a freshly started program. It can pick up a grid that belongs to a disposed window, or it can probably believe loading has already finished. I reset both before opening the window: DGRegie to Nothing and FinDeLoader to False. I also clear DGRegie again on the way out, so that a later test, or another class in the same run, doesn't find a grid from a window that is gone.

The crash has a more specific cause. Mono's ShowDialog makes the active window the dialog's owner but does not add the dialog to that owner's OwnedForms. Disposing principale therefore does not dispose the dialog. The dialog is left for the finalizer, which lays out its owner. By then the owner's fonts may already have been finalized, and the exception that follows ends the process. I can't make the owner list itself correctly from the tests. The practical fix is for the test to remember every dialog it answered and dispose those first, then the main window. That order matters, because the dialogs still refer to their owner. For now the only such dialog is the FormXML one in the XML export test. Its answer lambda now records the form before clicking BtOK.

To keep this in one place, I replace each principale.Dispose() in the Finally blocks with a single Fermer(principale). Fermer disposes the recorded dialogs, then the window, then clears the grid. The list of dialogs is an instance field rather than Shared, so each test's instance starts with an empty list. Message boxes answered through RepondreMessage are not recorded. If any of those turn out to be Forms shown the same way, they would need the same treatment, and that is worth a look.

LignesDessinees currently walks rows from y = 50 + 15k and stops at the first row with no ink. The register leaves an empty row under each heading, so that loop stops at the blank row under the first heading and returns far too few. I change it to look at all 60 row positions and return one past the last inked row. Blank rows inside the list are still counted, which matches how the assertions compare against registre.Count or liste.Count. The risk is that anything else inked within the band x 55 to 675, below the last real row and above row 60, would inflate the count. I'm assuming nothing on the page draws there.

The other report code now reads NAIS, SAIL, SAILF, chin and REF by column name instead of by position. That is what makes the register content line up with what the tests expect. The tests themselves don't need to change for it beyond the row count.

The existing assertions should hold after these changes. The register shows 13 drawn lines against 13 entries. The last page of the paged list shows 76 minus the earlier pages. The heat calendars show the expected animal count. The XML export produces its Males nodes. What the tests need to pin down now is that the whole class runs in one process without the finalizer crash. They also need to give the same results in any order, which is what starting each window from a cleared Module1 is meant to guarantee.